Adding text and animations to the text tracks has no consistent placement rule. A dragged item can land on top of an existing clip, and added text has no sensible default length. We want placement to choose the track, start time and length predictably. While restructuring, dead namespace imports in the timeline files should go.

The text-track control file in MovieMaker.StoryTimeline.TimeLine.Text still imports several namespaces. These include MovieMaker.Models.Model.Contents, the SBCommentEditor namespaces, the RenderModel enum namespace and MovieMaker.StoryTimeline.Texts. I believe they are leftovers from earlier code paths. Track selection is moving into a small static helper under Unitity, which probably lets me drop these imports. I still need to confirm with a build that nothing in the file still resolves a type through them.

The same sweep touches other timeline files. Some imports of MovieMaker.Models.Model.Enum go away. The DragDrop files gain an EnumType alias instead of a full import, likely to avoid name clashes. Call sites also need fixing, such as the named argument on BatchAddMaterial. A compile of the whole StoryTimeline project is the real check here. Tests should focus on the new placement rule. A drop onto an occupied position must be refused. Length must be clipped at the next item. When no track fits, the result should be null.